After the eyebrow razor shaves a redundant brow in the hair salon makeup flow, the brow hides correctly, but its sprite keeps a faded alpha instead of going back to fully opaque white. If it is reactivated, it would show up with the stale faded colour. The hidden brow should end up reset to full opacity, and the makeup test should cover the shaving step.

In the brow's alpha update, the hide branch deactivates the gameObject and sets mBrow to white from "FFFFFF". It then falls through to the unconditional line that rebuilds mBrow.color with alpha / 255f, so the white reset gets overwritten straight away. A comment even describes this as intended, saying the hidden brow keeps its low alpha rather than the white reset. That makes the reset pointless and leaves stale state on a hidden object. Returning right after the reset in the hide branch is the smallest fix. I could instead wrap the alpha assignment in an else, but an early return reads more clearly and leaves the visible path alone. The misleading comment goes too.

For the test, I split the four left-button steps into two and two. Between them I find the RedundantBrow under p.mCharacter and stroke the EyebrowRazor tool over its position a number of times. I then assert that the brow is inactive and that its UISprite alpha is exactly 1f. After that the flow should still reach ToolType.Perfume as before.